The order billing policy type (FromFulfilled, FromOrdered, Both) still uses the older Sila prefix. Neighbouring order-workflow types, such as the line progress and screen service classes, already use the Velrato name. The mix makes the workflow code harder to read and search. The policy type should move to the Velrato naming everywhere it is used, including the order workflow setup wizard. The wizard, billing rules and stored policy values must behave exactly as they do now.

The setup wizard turns the plan's billing policy into a radio index when it loads step one: FromOrdered gives 1, Both gives 2, and anything else gives 0. CopyStepOneToPlan reverses this, so index 1 gives FromOrdered, 2 gives Both, and any other index gives FromFulfilled. The only wizard change is the type name. The index mapping and the fallback to 0 and FromFulfilled stay exactly as they are, along with the comment that ties them to the designer's item order.

I define the renamed enum with FromFulfilled = 1, FromOrdered = 2 and Both = 3. That matches what TblSheet.BillingPolicy stores, where NULL reads as 1. Because the values are read back by number, I still need to check that the old enum used the same numbers, or saved sheets would change meaning. A true rename is better than an alias or conversion layer. Two names for one set of values would invite casts between them and leave the inconsistency in place.

Every reference has to move together or the build fails. That covers the strip snapshot's property and its remaining-to-bill switch, the workflow book default, the web request check that rejects Auto under Both, EffectiveBasis and the per-call policy in the fulfilment service, the invoice form's basis picker, and the FromFulfilled room check in the link service. The old enum's file probably goes away, which still needs a look. A test should pin the wizard round trip for indexes 0, 1 and 2, the fallback to 0 for an unexpected policy, and the numeric values 1 to 3 so persisted data keeps reading the same.